The computed extent of a rotated or scaled model is wrong. The running minimum and maximum are seeded from the first vertex in raw local space, while every other vertex is compared after rotation and scale. That first, untransformed point can push the bounds wider than the model really is, or shift them off. The bounds should reflect only the transformed vertices, so they fit the model as it is actually oriented and sized.

Right now `small` and `max` start from `Verticess[0]` exactly as stored in the mesh. The loop then starts at index 1 and runs every later vertex through `localToWorld.MultiplyPoint3x4`. That matrix is built with `Matrix4x4.TRS` from a zero translation, the model's rotation and its `localScale`. So the seed lives in one space and the rest in another. With a large scale, or a rotation that moves the first vertex, that seed can leave an extreme the real shape never reaches. Resizing or rotating the model therefore gives a wrong extent.

The smallest fix is to build the matrix first and then seed both values from the transformed first vertex, with `max` copied from `small`. The loop can keep starting at 1. I could instead seed with infinities and loop from 0. But keeping the existing structure is less to change, and it keeps the noted behaviour that an empty mesh throws at index 0. A test should rotate and scale a mesh whose first vertex would lie outside the transformed hull, then check that the bounds match the transformed vertices exactly. Callers that rely on `small` and `max` still need a look.